The stats panel's preference and partition stat lambdas carry a redundant float cast and a divide by 1.0f on values that are already usable as floats. This adds noise and hints at a scaling that never happens. Tidy them so the values are returned directly, with no change in behaviour.

Right now mPartitionStat and the preference lambda just before it both read a value from the selected deadnaut model. One reads model.SituationPreference[x], the other model.SituationEnvironment[x], each keyed by an AgentManager.SituationFactors. Each value is cast to float and divided by 1.0f. Dividing by one does nothing, so the only possible effect is the conversion. If these indexers already return float, or a type that converts implicitly to float, both the cast and the division can go and the lambdas can return the indexed value directly.

The no-selection path stays as it is: when GetSelectedDeadnautModel fails, the function still returns 0.0f. I still need to confirm the element type behind these indexers. If it were, say, a double, dropping the cast would not compile, and that type may be part of the other edits. A test should check that both stats return the same values as before for a selected model, and 0 with no selection.